The image viewer (and the similar viewer form) fails with saved eQSL cards. It builds card file names with dashes in the date, so the files it looks for don't match the saved ones. It also marks "最終" against the count of all marked rows, not the selected JA/DX list. A UI test should cover both, including clicking a grid row to show its card.

Form9 and Form17 turn the csv's call sign, date and time into a jpg file name. They already replace "/" and "%2F" in the call sign and strip ":" and "%3A" from the time. The date keeps its dashes, though, while the saved files are named like W1AW_2023_08_06_0610_20M_FT8.jpg. So the date needs "-" replaced by "_". The "最終" label compares cnt to got_jpg_rec - 1, which is the count of all marked rows. When only the JA list is shown, it has to compare against got_jpg_disp_rec, the count of the selected category.

To test this I want a Ui helper that clicks a grid cell the way a user does. It should make the cell current and raise CellContentClick. That event's raiser is protected, so I invoke OnCellContentClick through reflection rather than reaching into Form9's private handler. The test should pin down the JA/DX counts, the clicked row's file name in the title, the image being shown, and the JA slideshow ending on the last JA card.